The simulated DUT does not answer bus turnaround. When I send a BTA, or a DCS read request with BTA set, and then press the "get DUT response" button, the response label does not show what a real MIPI DSI panel would send back. It should. A bare BTA should come back as an acknowledge, and the instrument should report that it saw one. A read of a register that was just written with a DCS short write should return a proper short read response with that value and a correct ECC. Without this, read-back and turnaround can't be exercised without hardware.

The form's path is clear. `SendCommand` hands a `Cmd` to the instrument, `UpdateStatus` refreshes state, and clicking `GetDUTRespButton` fills `DUTRespLabel` with "DUT Resp: " followed by hex bytes. The escape and LPDT codes carry bit 8, which is why they read as 184h or 187h. The simulated instrument behind `G.m_inst` probably has no notion of a turnaround, so the response it reports after a BTA is not an acknowledge and not a read response.

A canned reply would be simpler, but I want the DUT to keep real register state. A DCS short write should record its value against the register, here 5Ah into B0h. A read request with `BTA` set should then answer from that state. The answer is LPDT 87h, then the short-read-response header 21h, the value, 00h, and an ECC over those three bytes. A bare BTA answers with the 84h acknowledge, and I also want the instrument to expose whether it saw that acknowledge, through `SawBTAAck`. Reading a register that was never written probably should return 0, and that still needs a decision.

The test should drive everything through the form, the same way a user does. It connects with `App.Main.Connect(1234)` and always disconnects in a finally. It adds temporary commands that use the "Custom DCS Command" definition and removes them afterwards. It computes the expected ECC with `VALTAVIKSupport.ComputeECC` rather than a literal. It pins the exact label text, trailing space included, for both the acknowledge and the read response.